Rendering a view fails with an exception when the additional view data passed in, as a dictionary or as an anonymous object, contains a key that the view data already holds. Such a key should not break the page; the passed value should replace the existing one.

When the handler builds `lobjNewViewData`, it merges in the extra data in one of two ways. If the extra data is a key/value collection, it loops over `new_View_Data`. Otherwise, it reflects over the properties of `AdditionalViewData`. Both paths call `Add`, so a key that is already present probably makes the dictionary throw and the request fails. The intent seems to be "the caller's value wins", so I use the indexer for both paths. It inserts new keys and overwrites existing ones. I prefer this to checking `ContainsKey` and skipping, because skipping would quietly drop the value the caller asked for.

`lobjNewViewBag.AddValue(piP.Name, oV)` sits next to it in the reflection path. I still need to check how it handles a name that already exists, so the bag and the view data stay consistent. A test should render a view with additional data whose key collides with existing view data. It should check that rendering succeeds and that the view sees the new value, for both the dictionary form and the object form.